The order-processing view step no longer builds against the current library API. The product priority value it checks, the output-profile flag for always printing a ticket on a channel, and the order method that cleans up lines have all been renamed in the domain library. The step should compile again and keep the same behaviour. Orders with deferred products should still skip processing at the end. Ticket creation and order cleanup should work as before. Leftover using directives should be dropped.

This view step reads three domain members whose names no longer exist. It checks `ProductPriority.Low` to turn off `viewState.ProcessOrderAtEnd`. It checks `KisAlwaysPrintTicketOnChannel` on the used output profiles to set `HasToCreateTicket`. It calls `order.Purge()` inside a try/catch. In the library these are probably now `ProductPriority.Delayed`, `DravezaAlwaysPrintTicketOnChannel` and `PurgeEmptyLines()`. Sibling files are going through the same kind of alignment: namespaces, `OrderStatus.Trashed`, `GenerateAllDefaultProducts`. So I rename the references here rather than add compatibility shims in the library. Shims would keep two names alive for the same concept.

I want the meaning to stay the same. Low priority should map to the deferred enum member, and `PurgeEmptyLines` should do what `Purge` did. Both are worth confirming in the domain code before I rely on them, because a silent shift in semantics would change which orders are processed at the end. The usings for Photo.Configuration, WindowsApp.Views.Jobs and AirPrint look unused, but I will let the compiler confirm that. A test should pin down three things. An order holding a deferred-priority product leaves `ProcessOrderAtEnd` false. A profile with the always-print flag sets `HasToCreateTicket`. An exception from the cleanup call is still caught rather than aborting the step.